When a view's query text has a UNION or contains subqueries, GetColumnsInQueryTextView reports too many columns. It returns every SELECT_ITEM from the whole parse info, so items from the other union branches and from nested selects show up as view columns. The view's columns should come only from its first select list, so that the column list matches what the view actually exposes.

Inside the loop over parse info nodes, the code moves xmlReader forward until it reaches a SELECT_LIST element. Then it opens the subtree reader on iterator.Current rather than on xmlReader. That reads the whole PARSEINFO node again, so every SELECT_ITEM anywhere under it becomes a ViewColumnProperties entry. The reader also keeps scanning after that, so it can reach later SELECT_LIST elements. The existing comment says outright that the whole node is read again. This is the cause of the extra columns from union branches and subqueries.

The fix is to call ReadSubtree on xmlReader, which is positioned on the SELECT_LIST, so only items inside that list are visited. Then I break out of the scan once the first list is handled, so later lists are never reached. I still need to check whether a subquery sitting inside a select item, such as a scalar subquery, nests its own SELECT_LIST under that item. If it does, its SELECT_ITEMs would still be visited within the first list, and that is worth a look. The summary comment and the inline comment need to say "first select list". Tests should cover three cases: a plain select, which should give the same column count as now; a UNION, which should give only the first branch's columns; and a view with a subquery in FROM, which should give only the outer columns.